The mission test suite has no coverage for the event drop bonus. When an event is open and names a demon as carrying a bonus drop (the Imp with +50 Scrap Iron), that bonus should show in the UI. Each such demon's icon on the sell screen should carry the event mark. Opening a demon's details from that screen should offer an event button, and tapping it should open a popup that lists the bonus item and amount and can be closed again. A test should walk this path from the home screen by taps, so the feature cannot break unnoticed.

The Home helper builds a Game, marks the new user's tutorial entries as cleared, and optionally seeds a suspended or cleared quest before reaching the home screen. It gives no way to change the server's starting state before that. For this test I need two Imps in the inventory, so the sell screen shows more than one icon and I can open details on a demon other than the first. The narrowest fix is an optional `Action<GameServer> setup` that runs on game.Server right after the Game is created, ahead of the user edits. Adding a dedicated parameter such as a demon count would be simpler, but it fits only this one test. The callback lets later tests change any starting state, and every existing caller keeps working unchanged because it defaults to null.

The test sets start.DEMON[0].COUNT to 2. It goes home, then taps Btn_06 and Btn_other to reach the sell screen, and waits until exactly two CommonIcon objects exist. It then asserts that every icon's PGM_event child is active in the hierarchy. That check relies on the served event/List naming the Imp. I should confirm that the server's default event data does this, and that DEMON[0] really is the Imp.

Next the test taps the second demon. The list names entries by ID formatted as D16, which I take from BRARIVELApp.InventoryData.DemonList[1]. It opens Btn_details, waits for the PGM_event button, and taps it. The test should pin down the popup's contents: PGM_name00 reads "Scrap Iron", PGM_count00 reads "+50", and PGM_name01 is empty, so only one bonus row is filled. Finally PGM_close must dismiss PopupEventAbilityDetails. Every wait goes through game.Run so the UI settles before each assertion.